The rower seat search treats one kind of sampled cell as "unknown", which is easy to misread as "some block type we don't recognise". It really means the cell could not be read, as in a partly loaded area. That state needs a name that says so. Otherwise someone who misreads it may treat it like any other non-solid floor and skip ahead, when it must stop the search and fall back.

Right now the seat search samples the floor under each lift at feetLift - 1 and then each of the RiderHeightCells cells above it. If either sample comes back as OarSeatCell.Unknown, it sets spot to Fallback(stepX, stepZ) and returns false at once. A floor that is not Solid just continues to the next lift, and any cell that is not Open marks the column as not clear. The comment already explains that an unknown cell has to end the search, because a later spot could be wrong where chunks are only partly loaded. So the logic is correct, and only the name is weak. I'm renaming the member to Unreadable rather than adding a longer comment, because the name is what shows up at every sampler and call site.

This is a pure rename, so behaviour should not change. The enum declaration and every sampler that produces this value have to change together. I still need to find where those live. A test should check that an unreadable floor, or an unreadable cell anywhere within rider height, returns false with the fallback spot. It should also check that a plain non-solid floor is still skipped and does not abort the search.